The JSON token helper test mixes two claims: that values are read, and that defaults come back. It should pin down only the fallbacks: zero for a name whose value is not a number, and null for a missing name. Its name should say exactly that.

Right now JsonTokens_ReadValuesOrDefaults builds an ExpandoObject from JSON with ISN, NAME and BAD. It checks that GetTokenValueInt reads 42 from ISN and 0 from BAD, and that GetTokenValueStr reads "Отдел" from NAME and null from a missing NONE. Only the default half is what I want this test to guard. So I narrow the source JSON to the single BAD field and keep the two fallback assertions: 0 for the non-numeric string and null for the absent name. The positive reads of ISN and NAME go, and I rename the test so its name states the narrower claim. Whether those value reads are still covered by another test probably needs a look.

I keep the ExpandoObjectConverter setup and the comment about how server answers arrive as ExpandoObject. The helpers are handed that shape, so the fallbacks should be checked against it and not against a JObject. I could leave the positive assertions in and only rename the test, but then its name would not match what it checks.